The shared control library in FenteTia has renamed its Tzx-prefixed controls to Zenraren-prefixed names (for example, the data grid and the decimal text box). This view still casts to the old type names, so it no longer compiles. It needs to build against the renamed library again, with unchanged behaviour.

In TzxDataGrid_PreviewKeyDown, the handler casts the sender to TzxDataGrid and returns early if that fails. On Return or Tab it locates the "tbxInputValue" element through DataGridHelper.FindElementName, casts it to TzxDecmalTextBoxEx, and calls SelectAll on it. The library no longer provides those type names. I'm changing the casts to ZenrarenDataGrid and ZenrarenDecmalTextBoxEx. I'm not putting in an alias or a shim for the old names, because the other views are being moved to the new names directly, and a single naming convention is easier to maintain. One view does this with a using alias pointing to ZenrarenDataGrid.

The handler names, such as TzxDataGrid_PreviewKeyDown, are referenced from XAML, so I'm leaving them as they are. The XAML element types in this view probably also need updating to the new names, and I still need to check that. If the XAML keeps the old types, it will not build, because the library no longer provides those type names. A test should verify that Return or Tab in the grid still selects all text in the decimal input.